Two bugs in the city NPC code show up outside the usual dev setup. First, an NPC's box collider size is given as a string such as "1 0.5 1". On machines whose culture uses a comma as the decimal separator, like German, that string is parsed wrongly, so the collider ends up the wrong size. Second, an animation copy that mirrors a looping source clip stops following it after the first loop. The size should parse the same on every machine, and the copy should keep tracking the source across loops.

In DynamicNPC, each part of the box size string goes through Convert.ToDouble with no culture given, so it uses the current culture. Under de-DE, "0.5" does not read as one half, and the collider size is wrong. The string is data written with points, not user input, so I'll pass CultureInfo.InvariantCulture rather than pre-replacing characters or relying on the machine's settings. In ModelAniamtionSync, the stop/restart check compares state.time against state.length and against one frame's advance. For a looping clip, state.time probably keeps growing past the length. After the first cycle, time plus the frame step always exceeds the length, so the check fires every frame instead of only near the real wrap. Wrapping with Mathf.Repeat(state.time, state.length) before both comparisons restores the in-cycle meaning. Then the first cycle behaves exactly as before, and later cycles behave like it.

For tests, the npcs Lua fixture needs to return a fourth object, the box NPC. In CityTests I'll switch CurrentCulture to de-DE only around the frame that builds the NPCs, restore it afterwards, and assert the BoxCollider size equals (1, 0.5, 1). For the sync test, I'll run well past the source's first 1 s loop, with 45 more frames after the existing 3, and check the copy is still playing "run".